Products only carry a local name, so guests always see that name, even when the short internal name is cryptic or abbreviated. Products need an optional longer, guest-facing full name. Places that show products to guests should use it when it is set and fall back to the local name otherwise.

Today the product class exposes a localizable Name with NameLocal, along with descriptions, nutrition and allergen groups. There is nowhere to store a separate name meant for guests. Any guest-facing output can only use NameLocal, which is often the short kitchen or POS label. I want a plain string property, FullName, where empty means "same as the name". I also want one helper, GetFullNameOrLocal, that returns FullName unless it is null or empty, and NameLocal in that case. That keeps the fallback rule in one place instead of repeated at each call site. I am keeping it a simple string rather than another LocalizableValue for now, which matches how Description is stored.

Both null and an empty string must fall back to the name, so the helper uses string.IsNullOrEmpty. Existing products with no value then behave as before. A whitespace-only value is not treated as empty and will be returned as is. Serialization, storage and the product card editor probably need to carry the new field. The product editor currently edits name, article, description and deletion, so a full-name field there still needs a look. Guest-facing consumers also need to switch to the helper. Tests should pin down that null and empty values return NameLocal and that a set value is returned unchanged.